Contactless card writer errors show up as "Unknown Error." even for failures the code is meant to describe. The hex-based lookup in ContactlessCardAPICodeMessages checks codes in the 0x80040001–0x80040013 range, but the writer reports 0x80040201–0x80040213. A "no card" or "cannot connect" failure therefore gets no readable message, and the hex lookup disagrees with the decimal getErrorMessage table. Both lookups should recognise the real codes and return the same meaning for each. The documentation comments should state the correct hex and decimal equivalents so the next reader is not misled.

The hex lookup casts the incoming int to uint and switches on labels from 0x80040001 to 0x80040013, returning "Unknown Error." for anything else. Its own comment says -2147220991 becomes 0x80040001, and the summary on getErrorMessage says the same. That arithmetic is wrong. 0x80040001 as a signed int is -2147221503. -2147220991 is 0x80040201. So the decimal table, which starts at -2147220991 according to its comment, is probably already on the right codes. The hex switch sits 0x200 below every one of them and can never match a code the writer actually returns. The writer's codes sit at that 0x200 offset, which is a common base for interface-defined HRESULTs, so the hex labels need to move up.

The fix is to shift every case label by 0x200, so 0x80040001 through 0x80040013 become 0x80040201 through 0x80040213. The message strings and their order stay the same. I considered folding the hex method into getErrorMessage, or deriving one table from the other. That would change the punctuation callers see, because the decimal messages have no trailing period while the hex ones do. It is a larger behavioural change than this bug needs. Keeping two tables but making them agree on the numbers is the narrow fix. The class summary also changes: the shared range becomes 0x80040201–0x80040213, and the extra code only getErrorMessage knows becomes 0x80040214. The inline and getErrorMessage comments should both map -2147220991 to 0x80040201.

The same wrong base appears in the STATUS_WORD enum in the interop layer. WR_ERR_UNKNOWN_WRITER, WR_ERR_CONNECT, WR_ERR_NO_WRITER_SELECTED, WR_ERR_BAD_VARIANT_TYPE, WR_ERR_BAD_BUFFER_TYPE and WR_ERR_NO_CARD must move to 0x800402xx as well. Otherwise code comparing results against the enum would still miss. WR_OK stays 0. Any other code that hard-codes 0x800400xx values or their decimal forms still needs a look, since a stray literal would quietly stop matching.

A test should pass -2147220991, cast from 0x80040201, to both lookups. Both should describe failing to load the dll plugin, with the hex version ending in a period. A mid-range value such as 0x8004020B should give "No card on contactless card writer." The old value 0x80040001 should now fall through to "Unknown Error.". The top of the range, 0x80040213, should map to "Invalid parameter." A check that each STATUS_WORD member, other than WR_OK, resolves to a non-default message in the hex lookup would catch the enum and switch drifting apart again.